The segmentation code is hard to read because several local variables have cryptic or misleading names. Loop indices over group lists are called `gg`. In `PrevVector`, the vector being built and returned is called `nextVector`, even though the method finds the previous vector. Nearby code has similar leftovers, such as `rr`, `cc`, `pp` and a `rightGroupid` parameter. These names should describe what the variables hold, so the border-tracing logic is easier to follow and maintain. Behaviour must not change.

In this file, two loops walk a list of group ids with an index named `gg`. One walks `oldGroups` when computing bounds, and the other walks `groups` when deciding whether a border piece touches a group. In both, the index is only used to fetch `gId` and then look up the `Group` in `pyr.groups`. `PrevVector` starts from a vector, swaps its endpoints, and tries candidate vectors from `next[2]` down to `next[0]`. It returns the first one whose left and right groups differ and whose right group matches the input's. If none qualifies, it returns the last candidate built. That variable is named `nextVector`, which reads as a copy-paste leftover from a sibling method and misleads anyone tracing direction.

I am only renaming: `gg` becomes `gIndex`, and `nextVector` becomes `prevVector` inside `PrevVector`. I leave the `next` array alone. It holds the candidate neighbour points, and renaming it would widen the change for little gain. I could restructure the loops, but a pure rename keeps review trivial and clearly free of behaviour changes. In particular, the fallback of returning the last-tried candidate stays exactly as it is.

The companion edits in other files follow the same spirit. They fix the `rightGroupid` parameter casing in the `BorderPiece` constructor, and rename `rr`, `cc` and `pp` to `record`, `boundaryLength` and `boundaryPath`. Every use of each renamed identifier has to change together, or the build breaks. No new test is needed. Existing segmentation runs should give identical output, and compiling cleanly is the main check.